In the tray menu, the boost item's click handler calls a method whose name says it purges "mods". What the method really does is empty the standby memory list on a background thread and then show a balloon with the result. The name should match what the method does, so readers aren't misled.

The tray menu sets up a boost item whose click handler is an async lambda. That lambda awaits PurgeModsAsync. The method's summary, which is in Romanian, says it empties the memory standby list on a background thread and announces the result in a balloon. Its inline comment says PurgeStandby runs on the thread pool and the await returns to the UI thread so the balloon can be shown there. Nothing in it has to do with mods. The name is simply wrong, and anyone following the click handler will expect something unrelated to memory.

I'll rename the method to PurgeStandbyAsync and update its single call site in the click handler at the same time. It is private and static, so nothing outside this class can reference it. A project-wide search is still worth doing for string or reflection uses, though that seems unlikely. Behaviour and threading stay exactly the same. No new test is needed beyond checking that the project still builds and the boost item still triggers the purge.